Inside the process-enumeration loop, the handle to our own process is held in a variable simply called `process`. It sits right next to `proc`, the process being inspected, so the two are easy to confuse when reading or editing. Give it a name that makes plain it is the current process, with no change in behaviour.

For each PID in lProc, the loop gets Process.GetCurrentProcess() into a local named `process` and opens the candidate into `proc`. It then builds a BrowseObject, skips ourselves by comparing proc.Id with process.Id, and disposes process on every exit path: the early continue when the PID has already ended, the continue after adding to processList, and the fall-through "Skipping PID" path. With `process` and `proc` differing by only a few letters, it is easy to dispose or compare the wrong one. I will rename the local to `thisProcess` so the self-exclusion check reads as intended.

Hoisting GetCurrentProcess out of the loop is tempting, since currentProcess is already disposed just before the loop. That would change the disposal pattern, though, and this is meant to be a pure rename. So I keep the per-iteration fetch and its three Dispose calls exactly as they are, and only change the name at the declaration, the three Dispose calls and the Id comparison. There is no behaviour change to test. The existing enumeration should still exclude our own PID and still skip ended PIDs, and compiling confirms no reference was missed.